The shape-handler interface names the `GetBounds` tuple elements as MinX, MinY, MaxX, MaxY. The handlers actually return minX, maxX, minY, maxY. Anyone reading the bounds by name through the interface gets the wrong values. Tuple names and order should agree everywhere, so the bounds can be trusted.

Today `IDrawingShapeHandler.GetBounds` declares `(MinX, MinY, MaxX, MaxY)`. `DrawingShapeHandlerBase` declares it abstract as `(minX, maxX, minY, maxY)`, and `ArcDrawingShapeHandler` really fills it as X, X+W, Y, Y+H. So the second slot holds a max X, but the interface calls it MinY. Anyone writing `bounds.MinY` against the interface silently gets the right edge. `GetCenter` has the same casing drift: the interface says `(X, Y)` but the base and arc use `(x, y)`. The mismatched names probably also draw compiler complaints.

I will change the interface to match the order the implementations already produce, rather than reorder every handler's return values. That touches one declaration instead of every override. Then I will bring the base class and the arc override to the same PascalCase names for both methods. Any callers that use positional deconstruction need a check that they already assume min/max X first. Other handlers overriding these methods probably need the same renaming. A test should call `GetBounds` through the interface on an arc and check each named element, for example X=1, W=2 gives MaxX of 3.